HttpResponseSerialize cannot handle a response that already begins with its own XML declaration. It works only when the server sends the bare root element. Responses carrying a declaration, such as one naming utf-8, should deserialize just like ones without it. Servers commonly send that form, so it needs to work.

Right now the method loads szResponse into an XmlDocument with no resolver. It then always creates a version 1.0 declaration with no encoding and inserts it before DocumentElement. A document can hold only one declaration, so when the response brings its own, the insert probably throws. The response then never reaches the serializer. The fix is to insert ours only when doc.FirstChild is not already an XmlDeclaration. A well-formed document can have a declaration only as its first node, so checking FirstChild is enough.

I could instead remove the existing declaration and always add ours. That would discard whatever the sender declared, so I prefer to keep it. The doc then goes out as Encoding.Unicode bytes of OuterXml. A kept declaration that names utf-8 over those bytes is exactly what a test must cover. The leaderboard test should parse the same XML with the declaration prepended and still read LBID 4.